The SQL expressions that split a transaction amount into cash, charge, memo and non-memo parts still refer to the account-type enumeration by a name that no longer belongs in this layer. The core library is being made independent of outside committee assemblies, and these expressions keep it tied to them. They should use the account-type enumeration that the core library owns. The generated SQL, and so every report and total built on it, must stay exactly the same, with credit-card accounts treated as they are now.

Four builders produce CASE expressions for the amount columns. Cash takes the amount when FECMemoFlag is 0 and the account type is not credit card. Charge takes it when the account type is credit card, ignoring the memo flag. Memo takes it when the flag is 1 and the type is not credit card. Non-memo takes it when the flag is 0 or the type is credit card. Each one puts the credit-card value into the SQL text by casting `AccountType.CreditCard` to int and calling ToString. Only that reference is the problem. The logic is fine, and it is the reason the comments' invariants hold for rows with a non-NULL account type: Cash + Charge equals NonMemoAmount, and MemoAmount + NonMemoAmount equals Amount.

The wider work moves core code off enums and helpers that come from outside it. Elsewhere `PaymentMethodId` gives way to `TrlCore_Enum_PaymentMethod`, a `using ExtCommittees` goes away, and instance helpers become static calls. Here the fix is to point all four expressions at `TrlCore_Enum_AccountType.CreditCard`. I could hard-code the integer, or look the value up in the database, but either would drop the link to the enum and let the two drift apart without anyone noticing. Keeping the cast to the core enum keeps the SQL text built the same way. All four sites have to change together, because if one were left behind the split would stop adding up, or the file would not build once the old reference is gone.

The real risk is the numbers. The SQL holds only an integer, so the credit-card member of the core enum has to have the same value as the old one. I still need to check that in the enum definition. If the values differ, every stored row would be sorted into different buckets with no build error at all. NULL handling stays as it is. With a NULL account type, the `=` test in charge and the `<>` tests in cash and memo are unknown, so those rows fall to 0.00. Non-memo still counts a NULL-type row whenever the memo flag is 0. I am not changing any of that.

Other places that use `AccountType` probably need the same switch. I should search the project for the old name rather than guess. A test should build each of the four expression strings and assert the exact credit-card integer that appears in them. It should also check, on sample rows covering memo and non-memo on credit-card and other accounts, that cash plus charge equals non-memo and memo plus non-memo equals the amount.